When a route that ends on points 18 is extended from those points over their straight branch, the diagram draws the points straight and green. The points themselves are recorded as set to the crossing branch. The forward setting of the points should match what the diagram shows and be straight, so the route and the drawing agree.

In the Schienenabbild continue-route logic, there is a branch where Folgeschiene1 of the points carries the same iFahrwegnummer as the track where the continuation starts. That branch sets the reverse direction to statusWeiche.gerade. It then sets the forward direction to statusWeiche.quer. For a route extended over the straight branch, the forward direction should be gerade as well. The diagram already draws the points as straight green, so only the stored state is wrong. The fix is to set the forward direction to gerade there. The image handling stays as it is, including the comment about already-green points keeping their earlier saved image. I still want to check whether the sibling branch for the other following track has the mirror mistake.

The test uses the two-points layout. It builds a route from 11 to 18, clicks Schiene18Bild twice, presses ButtonFahrwegFortsetzen, and then clicks Schiene110Bild. It asserts two things. The image of points 18 is BildGeradeGruen from SchieneWeicheMenue. getFahrwegWeicheVorwaerts returns gerade. This pins down both the drawing and the state.